When saving a new service-report template or deleting one fails at the database (a constraint violation, a lost connection), the error reaches the user, but the failed object stays pending in the shared entity context. The next save from any screen tries to write it again and fails again, or writes a half-finished template or a deletion the user thought had failed. A failed save or delete on this screen should leave the context as it was before that step, so later operations behave normally and the user can simply try again.

The add path puts the new t_baocao_dichvu into DataLinq.entities and calls SaveChanges at once, so the template gets its TempID. It then walks the rows ticked in the dialog (Choose=true). For each one it may add a t_baocao_dichvu_group and save straight away so that tmpGroup.ID exists, then adds a t_baocao_dichvu_group_oper whose ID_Parent is that ID, and saves again. The delete path works from children up to parents. For each group it deletes every group_oper and saves after each one, then deletes the group and saves, and last deletes the template itself and saves. Every step calls SaveChanges directly with nothing around it.

The trouble is that DataLinq.entities is one long-lived context. When SaveChanges throws, the object that was just added stays in the Added state, and the object that was just deleted stays in the Deleted state. The exception still goes up to the caller, but the context keeps that pending change. The next SaveChanges anywhere that uses this context sends it again. This is probably why errors repeat and why rows turn up that nobody expected.

The fix is to undo only the change that failed, right where it happens, and rethrow so the existing error handling and the row-removal order stay as they are. On an add, I detach the entity from its own entity set (t_baocao_dichvu, t_baocao_dichvu_group or t_baocao_dichvu_group_oper). Detaching takes an Added object out of tracking completely. On a delete, detaching would make the context forget an object that still exists in the database, so I call ObjectStateManager.ChangeObjectState on it and set it back to Unchanged. Wrapping the whole sequence in one transaction is another option, but the code saves step by step on purpose, because later rows need the IDs the database generates. Keeping those steps and cleaning up each one is the smaller change.

Some edge cases remain. A step that fails partway through does not undo the earlier steps that already saved. If the third group_oper fails, the template and the earlier groups and links stay in the database and in the context. That is how the code behaves today, and I accept it here. On the delete side, the detail pane is already cleared before the group delete runs, so after a failure it still looks empty. Setting an object back to Unchanged also drops any edits made to its properties before the delete, but nothing on this path edits them. I throw with a bare throw so the stack trace is kept.

A test should force SaveChanges to fail at each step and check two things. First, that no entry is left in the Added or Deleted state in ObjectStateManager for the object involved. Second, that a later, valid SaveChanges succeeds and does not write the object that failed. It should also check that the grid row is still shown when the delete fails.